The question-setup code in ArrangeEventsController and its base class TrueFalseController has small bits of clutter: a temporary variable used only once to play the "enlarge" animation, and an empty explicit constructor. Tidy these so the code is easier to read, with no change in behaviour.

In ArrangeEventsController's setup, I fetch the Animator from QuestionCircle into a local named a only to call Play("enlarge") on it once. The local adds nothing, so I chain the call directly. This matches how the neighbouring lines already call GetComponent<Animator>().Play("not-visible") on the answer buttons, so the method reads consistently. The order stays the same. The circle still enlarges before the buttons are reset to invisible for SetupButtons.

In TrueFalseController, the public parameterless constructor has an empty body. C# supplies the same default constructor when none is declared, so removing it changes nothing. That holds as long as no other constructor is declared there. If one is, removing this one would hide the default, so I still need to check that. Unity components shouldn't rely on constructors anyway. No tests are needed beyond confirming the project compiles and the question still animates in.